The rotation remembered when a level loads is not a proper rotation. Its tilt parts are dropped without restoring unit length, so the player can spawn with a distorted orientation. It should keep only the turn about the vertical axis, as a valid rotation.

Today `rememberedRotation` is a quaternion. It is taken either from the player's current rotation, when `overwriteRotation` is the zero vector, or from the override. In both branches its x and z parts are then set to zero. That leaves a quaternion with only y and w, but its length is no longer one. The existing comment even admits it is not a normalized yaw-only rotation. Code that later applies it probably gets a skewed or scaled result.

One fix the comment hints at is to read the Euler angles and rebuild a rotation from the y angle alone. I prefer to keep the zeroing and call `Normalize` once after the if/else, so both branches are covered. The result is exactly the twist about the vertical axis. I will update the comment to say so.

There is one edge case. A half turn about a horizontal axis, such as a half turn about x, zeroes to all zeros. Unity's normalize probably returns identity there, but that still needs checking.

A test should pin down unit length and a zero x and z after a tilted player rotation, for both the default and the override paths.